The Designer module files carry long lists of using directives. Many of them point at namespaces the code no longer uses, such as Aukro, filtering, attributes and internationalization, and some of those namespaces may not exist any more. They clutter the files and can block the build. The files should import only what they actually use.

This file opens with using directives for Attributes, Aukro, AukroSold, Codebooks.Filtering, ShopEngine filter namespaces, ZPlatform.Internationalization and Windows.Shared.Helpers. As far as I can tell, nothing in the class needs them any more. The neighbouring files have the same clutter: ProductsCodebook, ProductsCodebookEdit and others. ProductFullDetail even still points at the ValleTra namespaces. I am cleaning up the directives across the module together, so the whole set compiles against the current InShop namespaces. Here I keep System.Linq, Windows.Forms, Drawing, BusinessLayer and Designer.Codebooks.

The risk is that one of the dropped namespaces still provides a type or an extension method the file relies on. Extension methods are easy to miss by eye. Before committing I want to check each dropped namespace against the body of the file. I am not adding any behaviour. The check that matters is that the project builds cleanly and that the existing codebook screens still load.